Some local variable names no longer match what they hold, which misleads anyone reading the code. In the coin animation factory, the created instance is called imgBG, as if it were a background image. In the end panel's watch-video reward callback, the reward is called normalCoin, though it is the multiplied video reward. Rename both so the names say what the values are, with no change in behaviour.

UI_CoinAnimation.create loads the prefab through ResLoader.LoadAndCreat and takes its UI_CoinAnimation component. It optionally parents the object, sets the local scale and world position, and returns it. The local holding the result is named imgBG, which looks like a leftover from a background-image helper and says nothing about a coin animation. I'll rename it coinAnimation at every use: the component fetch, SetParent, localScale, position and the return. The comment about setting scale and position after SetParent still holds, and the order of those calls stays as it is.

In UI_EndPanel.watchVideoSucessCallBack, normalCoin is really CurrentScore times m_watchVideo_multiple. A reader could confuse it with the plain end-of-game reward. Renaming it watchVideoCoin makes the coin increment and the FlyCoinNotify payload read correctly. Both renames are local to their methods, so no callers change. I'll leave the misspelled method and type names alone, since renaming those would touch other code. No new test is needed; the existing coin and fly-coin behaviour should stay identical.